The character controller script for the player (charcontrll) works, but it is hard to read. Many values are declared on one line and only assigned later. Throwaway temporaries such as a, a_2 and c_2 exist only to set a colour's alpha. The controller is fetched with a typeof lookup and a cast. Destroy is fully qualified for no reason. I want this script tidied to match the cleanup being done in the other gameplay scripts, with no change in behaviour: the same alpha resets and fades, the same fruit and ball handling, and the same GUI scaling.

Right now Start resets the alpha of Pointstyle's text colour through a separate float and Color, declared first and filled in afterwards. The fade coroutine does the same inside its loop, taking 0.05 off the alpha each frame while moving y up by 2. After the loop it restores the alpha to 1 with a second pair of variables, a_2 and c_2, because the names clash with the loop's temporaries. Update gets the CharacterController through GetComponent(typeof(...)) and a cast. OnGUI declares svMat and assigns GUI.matrix on the next line. The collision handler calls UnityEngine.Object.Destroy on the fruit and on the ball. None of this is wrong, but it hides what is actually happening.

The one thing I have to keep is the copy-and-write-back pattern for the colour. GUIStyle.normal.textColor returns a Color struct, so setting .a on the property directly would only change a copy and leave the style alone. I will still read the colour into a local, change its alpha and assign it back. I am only dropping the separate float. In the fade loop the new alpha comes from Pointstyle.normal.textColor.a minus 0.05, the same value as before. For the restore after the loop I will use a clearer name, restored, rather than another numbered suffix. I am keeping the loop condition, alpha greater than 0, exactly as it is, since any tweak there would change how long the fade runs.

The generic GetComponent<CharacterController>() returns the same component without the cast. Inside a MonoBehaviour, Destroy resolves to Object.Destroy, so the qualification adds nothing. The ordering stays the same: the fruit is destroyed first, then the handler yields on FadeOutAfterTime(0.1f). The ladder-flag logic and the Faceleft, Faceright and Faceback setup are left alone.

The sibling scripts (PlayerSc, JumpScript, platformmovement, menufireball, fireballGenerator) are getting the same kind of cleanup. Those drop pointless `== true` flags and unused locals, so this file should read consistently with them. To check the result, I would confirm that on start the score text is fully opaque, that hitting a fruit fades it out while it rises and then leaves it opaque again, and that hitting the ball still removes it.